In practice mode, a turn doesn't end when its timer bar runs out. The bar empties in about 20 seconds, but the turn keeps going until a shot is made. Both the player's and the bot's turns should end when their bar empties, so the timer means something.

Each pass of the player's turn loop drains 5 × 0.002 of `playerTimer` over about 0.2 s. That empties a full bar in about 100 passes. But `time` drops by only 0.05 per pass, so `while (time > 0)` is still true long after the bar is at zero. In practice the loop only ends when `DiskControllerPractice.playerMadeShot` is set. The bot's loop uses `botTimer` and has the same 0.05 step. The comment already admits this. The cause is the step size and not the loop condition, so I'll raise the decrement to 0.5 in both loops. With the starting `time` I expect, 100 passes at 0.5 should line up with the bar reaching zero. I still need to check that starting value. I prefer this to breaking on `fillAmount <= 0`, which would leave `time` meaningless. Steps of 0.5 are exact in floating point, so `time` should land cleanly on zero if it starts at a multiple of 0.5.

I also need to check what runs after each loop exits without a shot. That timeout path has probably never fired, and it must switch turns correctly. The comment above the player loop needs rewording. A test should pin three things. A turn with no shot ends close to when the bar empties, for both player and bot. A shot still ends the turn early. The colour bands at 0.6 and 0.3 still switch as before.